In ScriptWorldMapHint, restoring the hint to full opacity builds a new Color from each channel of the stored original colors for the description text and every arrow sprite. This is noisy and hides that it is a plain reset. The reset should read clearly and behave exactly as it does now.

When the hint resets, it restarts the timer with secsToLast and then gives txtDesc and every SpriteRenderer in arrSrArrows their original colors back. It does this by calling new Color with the r, g, b and a of colorTxtDescOriginal and colorArrowOriginal. Color is a struct, so assigning the stored field already copies it. Rebuilding it channel by channel adds nothing. It also hides the point, which is that full opacity here just means the original color, alpha included. I will assign the stored colors directly.

Behaviour does not change. The copied values are the same, and since it is a value copy, later fades that change the renderers' colors cannot touch the stored originals. This is cleanup in the same spirit as the renaming in the heartbeat script, so nothing else depends on it. A test should check that after a fade the reset gives both the text and every arrow exactly their original RGBA, and that the stored originals are unchanged after the reset.